The country display component loads its styles and has a routine for handling a manually entered country code, but it never shows anything and never lets the user type a code. It should draw the detected flag and the country name, or a status message until a name is known. It should hide the loading indicator once detection finishes. Tapping the flag should let the user enter a country code on the touch keyboard, so a wrong detection can be corrected.

Right now the class sets up labelStyle and inputfieldStyle, which it loads from ScreenCtrl.instance.ResourcePath. It also has ProcessManualInput. Nothing renders per frame and nothing feeds that routine, so the component does no visible work. I need a per-frame Update and an OnGUI. Update hides loadingIndicator when countryDetection.done is true, and it polls the keyboard. Because TouchScreenKeyboard is asynchronous, I only read keyboard.text into inputCC once keyboard.done is set. Then I null the keyboard so the text is picked up only once, and call ProcessManualInput. I read the text on close rather than live because then ProcessManualInput sees one finished string and not every partial keystroke. The fields keyboard, inputCC, inputManually, vignette, offset and loadingIndicator probably need declaring or checking wherever the class's fields live.

In OnGUI I apply ScreenCtrl.instance.matrix so the layout scales. I draw the vignette over ScreenCtrl.instance.FullScreenRect() while inputManually is set. The flag texture is drawn only when it is non-null, since it may still be loading. The label falls back to statusMessage while countryName is empty. The tap target is a GUI.Button over the flag rect using inputfieldStyle, which avoids a separate input field. One thing to check is whether ProcessManualInput resets inputManually. If it does not, the vignette stays up. A cancelled keyboard also needs handling. Tests should confirm the fallback text, that the loading indicator hides once detection is done, and that a closed keyboard calls ProcessManualInput exactly once with the typed text.